The network variables settings page that the host's properties dialog asks its factory for has no test coverage. Nothing checks that the page is withheld for a global variable list that does not sit under an application, that a list inside an application is offered the network protocols its target supports, or that a list identifier typed on the page actually ends up in the list's stored network properties. I want a test that pins down all three, so that changes to the factory or the page cannot quietly break the dialog users rely on to configure network variable lists.

The test class already knows the type GUIDs for the GVL object, the tasklocal GVL editor and object factories, and the NetVar diff viewer helper. It exercises the tasklocal editor against an in-memory project, and it reaches into a protected ComboBox method by reflection to simulate a user choice. No test here touches the network settings page. The only way to reach that page the way the host does is through its properties editor view factory, so the class needs that factory's type GUID, {5E681329-858F-4b28-8F8B-9E57F2E0541B}. It also needs the ApplicationObject namespace so it can mock IApplicationObject2.

The behaviour I want to fix in place has three parts, so I build one small project that covers them all. The project is loaded from a minimal XML stream. Under it sits a mocked application whose NetVarTargetSettings reports one protocol, named "UDP", and a real GVL, with the shared declaration, placed inside that application. Next to the application sits a mocked device holding a second real GVL. The factory's Create should return null for the device's list, which is the case of a list not in an application. I assert that first, because the host treats null as "offer no page".

For the list inside the application, I go through the same sequence the host follows rather than constructing the control directly. The factory creates the page, I call IPropertiesEditorView2.Initialize with an editor and two buttons, I put the control on a shown Form so it gets real handles, and then I call Reload through IEditor. Building the control by hand would skip the factory's decision and any setup that Initialize performs. The mocked IEditor hands out the object to read fresh each time. It fetches the object to modify lazily and caches it, so every edit the page makes goes to one copy, and I can commit that copy afterwards with ObjectMgr.SetObject.

To check what the user sees and to type into the page, I read the private fields _comboBoxNetworktype and _textBoxListIdentifier by reflection. That is brittle if those fields are renamed, but it matches how the existing test already reaches into a ComboBox. The page exposes no public surface for these controls, and I would rather not widen production code just for a test. The combo box should contain "UDP", which shows the protocols come from the application's target settings. Setting the text box to "7" stands in for typing.

The subtle edge case is when the page writes its value back. It probably does so on text change or on teardown. Either way, the form is disposed before I commit, and if the page never asked for the object to modify, toModify stays null and the commit fails loudly. That is the failure I want, since it means the edit did not reach the list. After SetObject I read the list again through IGVLObject2.NetVarProperties and expect ListIdentifier to be "7".

No production code needs to change for this. The test captures the current contract: no page outside an application, target protocols offered inside one, and an identifier round-trip into the stored properties.